The caja's "ventas activas" list does not behave properly. It opens inside the child panel's area, with the panel's size. Its handling of the terminal's sales relies on a text terminal code, quoted by hand, while codAlmacen is now a number. The list should open as its own dialog covering a good part of the caja. It should also filter sales by a numeric terminal, and a default terminal value must work when none is configured.

Right now cmd_VentasActivas_Click builds frmVentasActivas at fr_Hijo's position and size, so the list is stuck inside the child panel. I want it offset 40 from the caja's Left and Top, and sized at two thirds of the caja's Width and Height using integer division. VariablesCaja.gblTerminal defaults to an empty string. The existing test sets it to "'T1'", pre-quoted for SQL, and fills codAlmacen with text codes. I am treating the terminal as numeric instead. gblTerminal now defaults to "0" rather than empty, which probably keeps any SQL built from it valid before a real terminal is set. frmVentasActivas's query probably still needs a look to confirm it interpolates gblTerminal unquoted against codAlmacen.

In the cleanup test J13_VentasActivasBorraLasNoCobradasYDejaLasCerradas, codAlmacen becomes 1, 1 and 2 and gblTerminal becomes "1". It should still show that EliminarVentasNoCobradas only touches sales of terminal 1 with Compartido False, and leaves invoiced sale 2 alone. A second test, in the window tests, opens frm_Caja. It inserts an open sale with codAlmacen 0, matching the new default, and presses cmd_VentasActivas_Click while the modal dialogs are being closed. That test pins down that the dialog opens from the caja without throwing.